The UI tests that reach into forms for named child controls do it through helpers on each test shell, such as QAShell.Find and FilmShell.Find. Every suite therefore has its own way of saying "give me the control called btnSave on this form", even though the operation has nothing to do with which shell is running. This duplication makes the tests harder to read and to extend. I want one shared way for every test suite, QA and Film alike, to fetch a named member of a form. The tests should keep doing exactly what they do now.

Right now these QA tests find a control by calling QAShell.Find<T>(form, name). Examples are lstSearchCriteria, btnSearch, checkBoxAnonymize, trvPersonalSearch and the buttons of the dynamic worklist editor. The Film tests do the same through FilmShell.Find<T>. Both shells expose what is probably the same lookup. From the call sites it takes a container, which may be a form, a dialog passed to an answer callback, or a user control such as StringCondition. It also takes a name, and returns the member cast to the requested type. Nothing about the lookup depends on the shell's session, database or dialog answering, so keeping a copy on each shell is only duplication.

My plan is to put the lookup in a static class, RIS.Tests.Support.Members, with a generic Member<T>(container, name) method. Each test file imports it with using static, so a call reads Member<Button>(form, "btnSave"). I prefer this to making one shell call the other's Find. That would tie Film tests to the QA shell, or the reverse, and the point is that control lookup is shell-independent. An extension method on Control is another option, but a plain static import keeps the call shape closest to the old one: container first, then name. That keeps the rewrite mechanical. Its signature is the same across every call site, and none of the test logic changes.

The helper has to support every kind of call the tests make now. Some calls ask for a member as plain Control, such as mpMultiPickerUsersLower and txtBoxTabDisplayName, where the test only sets Text or walks Descendants. Others ask for third-party types like UltraGrid, or a nested user control like StringCondition, and then look inside that control. The QA answer callbacks pass a Form typed loosely as f, and Member must accept that too. I still need to check how the existing Find resolves names. It may go by field name through reflection or by Control.Name through the Controls tree, and the two differ for controls that are fields but not parented yet, or parented under containers. Member must keep whichever behaviour Find has, or tests like the SectionPicker tree lookup could start to fail.

Other files need the same treatment. The Film tests (mammo filter editor, batch scheduling) and the other QA files get the same using and the same rewrite. Once no caller is left, the Find methods on QAShell and FilmShell can probably go, though I'll search the project before deleting them. The local helpers in this file, such as All, Key, Descendants, Pick, SelectSearch and CheckSharedSearch, stay where they are. Only the lookup inside SelectSearch changes.

Edge cases worth keeping in mind are a missing name and a type mismatch. Find probably fails loudly on a missing name, and Member should too, with a message naming the container type and the member. A silent null would only turn into a NullReferenceException further down, far from the cause. A wrong type should also fail with a clear message rather than an opaque cast error.

For testing, the suites themselves are the main check. Every converted test should behave as before, for example the "Fill name field" prompt, the saved WL_DISPLAY_NAME rows, and the shared and import flags. A small direct test of Member is worth adding. It should check that it returns the named control with the requested type, that it finds controls nested inside panels or user controls, and that an unknown name gives a clear failure naming the member.